The class that models a shape's non-visual properties (nvSpPr: the cNvPr drawing properties and the cNvSpPr shape properties) is named `fxw`. The name says nothing about what it holds. Anyone reading the shape readers, writers, form-control builders or `ShapeBody` has to look it up each time. Please give it a descriptive name that matches its role, and keep behaviour exactly as it is.

`ShapeBody.k` holds an `fxw`, and the `NonVisualShape` property exposes it. `fxw` carries `c` (cNvPr, a `BodyModel`) and `d` (cNvSpPr), plus a `Clone` that makes its own copy of `c`. Its doc comment already says it is nvSpPr, so the name is the only thing that doesn't match. I'll rename it to `NonVisualShapeModel`. That follows the descriptive names neighbouring models now use, such as `ChartLines` and `RunPropertiesModel`. I'm keeping the field letters `k`, `c` and `d` and the `ShapeBody.a()` method. Renaming those would spread across many more call sites, and it isn't needed to make the type readable. `NonVisualShape` and `Body` already give readable access.

The class is `internal`, so only this assembly sees it. Every reference has to follow in the same step: the nvSpPr reader's return type and locals, the writer helpers `lr`, `ls` and `WriteShapeNonVisual`, `CreateBodyProperties` and `LoadNonVisualProperties`, the form-control builders that create it with `new` or `??=`, and the save path that fills `shape.k.c`. The fully qualified uses under `GrapeCity.Documents.Excel.Drawing.OOModels` need the same update. A build is the main check, since a missed reference fails to compile. I should also search for the old name in strings or reflection, though I don't expect any. A round-trip test that reads and writes a sheet shape and a chart user shape should pin down that the cNvPr id, name and description, the text-box flag, and the cloned copies come out unchanged.